The report printers, including the FEC declaration printer and the FL, OH and California state printers, still reach the shared contact fields (address, city, state, ZIP, employer), the global flags and the helper routines through `FP1Helpers.Functions`. Those shared fields and helpers are meant to be used from `ZipCodes.Functions`. Every printer should read and write the same single set of contact fields and flags. A split would let an address filled by one routine go unseen by the code that writes the report record. Report output itself must not change.

Right now the FEC declaration printer qualifies everything shared with `FP1Helpers.Functions`. That covers `GLOlCANDIDATE`, `GLOlPRESCAND`, `GLOcCMTETYPE` and the `GLOoIVCODES0` code server it seeks into. It also covers `XReduce`, used to shorten descriptions to 38 and the first address line to 34. Most importantly it covers the mutable contact globals `C_ADDR1`, `C_ADDR2`, `C_CITY`, `C_STATE`, `C_ZIP` and `C_EMPL`. These are written into the declaration file in three places: the main record, the paired record and the in-kind pair record.

These `C_` fields are not plain constants. They are a return channel. The California printer's comment says `XCAddr` hands its result back through them and they must be read at once. The FL printer resets them per row so earlier rows don't leak. The FEC printer writes back into them too: it cuts `C_ZIP` to 9 characters in the global itself so later records see the cut value. It also sets `C_EMPL` to "None" for retired, homemaker, student and similar occupations when the employer is empty or "REQUESTED". If the code that fills these fields and the code that reads them went through two different owners, the state would quietly split. That would produce blank or stale addresses and employers in filings without any error. So every reference has to point at `ZipCodes.Functions`, not just some of them.

I'll keep the fully qualified form in this file and just change the qualifier. The OH printer uses a `using static` import and also qualifies explicitly. Moving this file to unqualified names would mix two concerns and could cause ambiguity wherever both namespaces are still imported statically. I'm also not keeping forwarding members under the old name, because that leaves two spellings for one piece of state and invites exactly the split I want to avoid. The replacement is purely mechanical. No condition, length, string literal or line code (such as "17 ", "23 ", "21B", "24 ", "18") changes.

A few spots need care. The ZIP truncation and the "None" employer assignment are writes, so they must land on the same field the next record reads. The `Seek` on `GLOoIVCODES0` moves a shared cursor, and the following `FIELDGET` calls must hit that same server instance. The `GLOlPRESCAND` checks pick the line numbers for in-kind memo text and pairing, so they must read the same flag the rest of the run uses.

Beyond this file, the FL, OH and California printers switch over as well. That includes `XGetOldKey`, `XMakeName`, `XCAddr` and `XGetStateID`, plus the OH `using static` line. Other printers probably reference `FP1Helpers` too, so I'll search the whole project for any remaining use. A single leftover writer or reader would reintroduce the split. I also still need to check whether the project reference to the old helpers can be dropped or must stay for other members.

A test should first confirm the build is clean and no `FP1Helpers.Functions` references remain. Then it should run an FEC declaration where the address comes from `XCAddr` and check that all three written records carry it. It should check that a ZIP longer than 9 characters is cut and that a later record in the same run sees the cut value. It should check that a "RETIRED" occupation with an empty employer yields "None". Finally, it should check that toggling the presidential-candidate flag switches the paired line between "17 " and "23 ", with output otherwise identical to before.